Cancelling the cooling-system path resetter does not stop its processing. A run started after Cancel still deletes the existing target file and goes on to produce output, so the user loses the old file even though they asked to stop. A cancelled run should stop without touching the target and report its cancellation to the caller.

Today Cancel on this processor signals its token and raises completion at most once, but Process never looks at the token. After confirming the source exists, it deletes any existing target, reports progress, reads SCS_DIRECTORIES, and copies or rewrites the file. A pre-cancelled run therefore destroys the target. The model description generator shares the problem: it only reports the token in its cancelled flag, and it gets the same treatment alongside this change.

I check the token and throw OperationCanceledException right before the target is deleted, and again after SCS_DIRECTORIES is read and before any output is written. I throw rather than return quietly because a quiet return looks like success to the caller. I also avoid raising a second cancelled completion, since Cancel already raised one. If cancellation arrives after the deletion, the target stays deleted, and I document that in the inline comment. A test should cancel both stages before running them. It should assert that each run throws OperationCanceledException, that a pre-existing target keeps its "old" content, and that completion fires exactly twice in total, once per stage.